When the code scans for template and reference media library files, it keeps each library's name in a local variable called `str`. That same variable holds two different things over its life. First it is the full file name without its extension, then it is overwritten with the name once the culture suffix is cut off, and finally it is passed as the library name and compared with `baseTemplateLibName`. The generic name makes the two scanning loops hard to read and easy to get wrong. Please give it a name that says what it holds. Behaviour must stay exactly the same.

Both scanning loops follow the same steps. Each takes `Path.GetFileNameWithoutExtension` of a matching file and stores it in `str`. It then finds the last '.' with `LastIndexOf`, takes everything after that dot as `culture`, and cuts `str` back to the part before the dot. That shortened `str` goes into the `MediaLibrary` constructor as the name. In the template loop it is also compared case-insensitively with `baseTemplateLibName`. The loops differ in one way. The template loop logs and skips a file with no dot. The reference loop keeps such a file with `culture` left as `String.Empty` and the name left whole.

The problem is only readability. `str` says nothing about what it holds. It is also reassigned partway through, so at the point of the constructor call and the comparison a reader has to trace back to learn whether it still has the culture suffix. A name like `libName` fits the value it ends up as, which is the one that matters downstream. It also matches the "// name" comment on the constructor argument.

I could add a second variable for the stripped name and leave the raw file name alone. That would make the reassignment clearer, but it changes the structure and adds a value the rest of each loop never uses again. A pure rename keeps the same data flow, including the reassignment in place, and carries the least risk. Both loops need the same rename so they stay parallel. I also need to check that the new name doesn't collide with any other local already in scope in either method. The edge cases stay exactly as they are: a file with several dots still splits at the last one, and a file with no dot is still skipped in the template loop and kept whole in the reference loop.

This is a rename only, so no new test is required. If tests already cover these scans, they should still pass unchanged. Template "Audio Empty Media Library.en-US" should give name "Audio Empty Media Library" with culture "en-US". A dotless template should be skipped with the info log. A dotless reference library should be kept with an empty culture.